When a point sits near the left edge of the drawing surface, its label is placed using a hardcoded 20-unit X threshold instead of the point radius the Y check already uses. Labels near the left edge land inconsistently with those near the top. The X check should use the same radius-based limit as the Y check.

The method builds an integer Point pt from the incoming point, then finds the far endpoints of the two lines l1 and l2 that meet there. It only goes on to offset the label vertically (for example, moving it up by POINT_RADIUS minus 5 when both other endpoints lie below) if the point is far enough from the edges. The Y side of that guard uses POINT_RADIUS, but the X side uses a literal 20. So the two edges follow different rules, and the X limit silently drifts whenever POINT_RADIUS changes. I am replacing the 20 with POINT_RADIUS so both edges share one limit.

The X comparison reads point.X (a double) while the Y one reads pt.Y (truncated to int). That mismatch makes only a fractional difference, so I'm leaving it alone. A test should pin down that a point with X just above POINT_RADIUS now enters the offset branch, and one at or below it does not.